The HUD controller no longer builds: it imports several namespaces the project doesn't provide and checks a hidden-object type value that isn't defined. It needs to compile again and keep showing the regular item list, not the silhouette one, for ordinary hidden-object scenes.

Right now the file opens with using directives for TPSingleton, TAnim, TPlatform and TNetworkConnection. When it sets up the hidden-object panels, it compares the type against QnGlobals.HoType.NORMAL. If that matches, it shows _hoDefault and hides _hoSilouette. The new scene and save code reaches TGlobalSingleton without any namespace import, so those singleton helpers probably live in the global namespace now. That makes these usings dangling. The plain hidden-object mode is probably named DEFAULT in QnGlobals, which fits the _hoDefault panel it drives, so NORMAL doesn't resolve.

I'll drop the four usings and compare against DEFAULT. I could add a NORMAL alias to the enum instead, but two names for one mode invites drift, so I'd rather rename at the call site. I still need to check that nothing else in this file, such as tween or animation helpers or platform and network calls, depends on the dropped namespaces. I also need to confirm that TPlainSingleton resolves. A test should check that the file compiles, that a default-type scene shows the default list with the silhouette panel hidden, and that the silhouette type still takes the other branch.